The designer tests keep separate copies of the same restart plumbing and sheet helpers in SaveLoadJobTests and other test classes. Sequences a test starts on the process-wide Sequencer can still be running when the next test begins. Each test should end with its sequences finished, its links dropped and its restarted windows closed, with the helpers kept in one place.

SaveLoadJobTests keeps its own list of starts, a Dispose override that calls base.Dispose and then disposes each start's MainWindow, and a private Restart that calls base.Dispose to drop the host links before Start. HostMenuItemTests has a near-identical copy, and it also duplicates ProjectWithDevices and Windows with HostRequestJobTests. Restart leaning on base.Dispose only worked because Dispose did nothing except unconnect. Once Dispose also waits for the Sequencer, that shortcut would be wrong.

So I am moving this into TestHost. Dispose will wait until SequencerInstance is no longer executing, then unconnect, then close the restarted main windows. Restart becomes an internal instance method that calls a private Unconnect rather than Dispose. ProjectWithDevices and Windows become internal static helpers. In this class I only delete the list, the override and Restart. The existing Restart calls should bind to the inherited one unchanged. The save/load tests should still pass, and later tests should start with no sequence running and no links.